Every online request in this UI flow (server status, sign-in, playlists, current event, server values) repeats the same bookkeeping when its answer arrives: ignore the answer if a reset happened after the request was sent, otherwise count one fewer request in flight. The five copies are written slightly differently, and the server-values one is even shaped the other way round, so they are easy to get out of step when a request is added or changed. I want this bookkeeping done in one place, with no change in behaviour.

Each request captures the current `generation` before it is sent and increments `m_requestsInFlight`. When the answer arrives, four of the callbacks return early if `generation != m_generation` and otherwise decrement `m_requestsInFlight` before doing their own work. The `GetServerValues` callback does the same thing inverted: it decrements only when `generation == m_generation` and does nothing else. The logic is the same everywhere, but it is spelled out five times. The risk is that someone later drops the decrement or compares the wrong way, and the in-flight count never drains or goes negative.

I will add one private helper that takes the captured generation. It returns false without touching the counter when the generation is stale. Otherwise it decrements `m_requestsInFlight` and returns true. The four callbacks that do real work become `if (!helper(generation)) return;`, and the server-values callback just calls it and ignores the result. I prefer a plain bool-returning check over wrapping each callback in a generic guard delegate. The callbacks have different signatures (status details, playlists, current event, values), so a wrapper would need several overloads. An early-return check keeps each lambda readable. The order stays the same: the decrement still happens before the callback's own work, so anything in that work that reads the counter sees the same value as before.

Nothing outside these callbacks needs to change. A test should pin down three things. An answer arriving after a reset leaves `m_requestsInFlight` and all status fields untouched. An answer from the current generation decrements the count exactly once. The server-values answer still decrements for the current generation and is ignored for a stale one.